The outgoing messages built in the danmu sender (login, chat message, chat reply and blacklist request) put mismatched per-message values into the frame's message-type field. The chat reply and the blacklist request even reuse the login value. The header field should only say that the frame goes from client to server, the same way for every message we send. Which message it is already comes from the `type` entry in the STT text. This keeps our framing consistent with the SDK's message-type definitions, and the UGUI sender must behave the same way.

Right now `LoginRequest`, `Chatmsgrep` and `NewBlackReq` all pass `MsgType.DAM_LOGIN_REQ` to the `BaseMessage` constructor, and `ChatMessage` passes `MsgType.DAM_CHART_MSG`. `ValdaraFrame.Pack` writes that value as a 16-bit number into bytes 8 and 9 of the frame, after the two length fields. The message's real identity is the `type` string, which the constructor stores in the data and the STT serializer sends. So the header value carries no per-message meaning, and labelling a chat reply or a blacklist request as a login request is simply wrong.

I could add a separate enum value for each request kind. That would copy what the STT `type` already says and would invite the same mix-ups again. The header only needs the direction, so every outgoing message should use the single client-to-server value from the SDK's `MsgType`. For `ChatMessage`, `Datas` is replaced by `STT.Deserialize(...)`, which presumably sets `type` again itself. That is fine, because `MsgType` is a separate property that the constructor sets and that has a private setter.

The UGUI sender declares its own `LoginRequest` and `ChatMessage` with the same wrong values, so it gets the same fix. Any other code that still uses the old `DAM_*` names, for example `ValdaraClient`'s own messages or receive-side checks, still needs a look, because those names are probably leaving the enum. A test should pack each of the four messages and check that bytes 8–9 hold the client-to-server value. It should also check that the STT text still carries the correct `type`.